Table conditional-formatting rules of the Contains and Does-not-contain kinds treat the user's condition text case-sensitively, while the cell text is lowercased. So a rule value with any capital letters never matches a Contains rule, and a Does-not-contain rule never excludes a row. Both rules should match regardless of letter case in the value the user types.

Right now the condition check lowercases stringCellValue with ToLower before the search, but it passes condition.ConditionObject.value to Contains unchanged. A value like "AAPL" is then compared against "aapl…" with an ordinal Contains and never matches. A Contains rule fails every row. The Does-not-contain branch mirrors that and never sets checkResult to false. The fix is to lowercase the condition value too, in both branches, so both sides of the comparison share one case. I'd rather not change Contains to a case-insensitive comparison overload, because the cell is already lowercased here and the comment describes the behaviour in those terms. Lowercasing both sides is the smallest change that keeps that model. The comment above the Contains case also needs updating so it no longer says the value is used as is.

For a null value I use the null-conditional form. That avoids a ToLower on null, but Contains(null) then probably throws the same way it would today, so that edge case stays as it is. An empty or null cell still fails Contains and passes Does-not-contain, as before. Tests should cover a mixed-case value against mixed-case cell text for both branches, plus an empty cell.